Message channel names and the wizard route are typed as raw string literals in several places across the view models, Android handlers and app startup. A typo in any copy would silently break the link between sender and receiver. These values should each be defined once and shared everywhere they are used.

In this view model, three values are literal strings. The tab page is sent on "MESSAGING_CENTER_TAB_SELECT". A reload is sent on "MESSAGING_CENTER_WEB_VIEW_RELOAD". The wizard page is created with Route = "wizard". WeakReferenceMessenger matches channels by token, so the reload Send here only reaches the Android handlers if the characters match exactly. Those handlers Register and Unregister with their own copy of the string. If one side drifts, nothing fails at build time and the reload just never happens. The wizard route has the same weakness: it is repeated in app startup and in another view model.

I'll use the existing Constants, referred to as Constants.… here and as Models.Constants in App and QuaveVan.Models in the Android handlers. I won't add per-class fields, because those would only move the duplication around. The names stay the same, so senders and receivers still pair up unchanged. Wherever the constant is used needs the correct namespace import. After this, I should check that no raw copies of these tokens are left. A test should confirm that the reload Send still triggers the handler's callback, and that the wizard page gets the expected route.